The WiFi Direct form has two small readability problems. The cursor refresh passes raw numbers to SendMessage, and a comment has to explain what 0x0020 and 1 mean. Setting the initial focus uses a redundant cast to Control. Please tidy both so the intent is readable from the code itself, with no change in behavior.

When the form loads, ActiveControl is set with a conditional expression that picks _stopButton or _startButton, depending on IsWiFiDirectOperational. The second branch casts to Control, which is probably not needed because both buttons share a type and ActiveControl accepts a Control anyway. I can drop that cast without changing which control gets focus. In the cursor refresh, SendMessage is called on Form.ActiveForm.Handle with 0x0020 and (IntPtr)1, and only the comment above it says these are WM_SETCURSOR and HTCLIENT.

Rather than adding local constants in this form, I'd use named WM_SETCURSOR and HTCLIENT constants on User32Dll, next to the SendMessage declaration where other interop code can reuse them. I still need to check that these constants exist there with values 0x0020 and 1. HTCLIENT may not be an IntPtr, so I keep the (IntPtr) cast on it. Nothing new needs testing: the null check on ActiveForm stays, focus selection stays, and the message sent is identical.